On the job/asset screen in the Android app, several things break when the view is recreated or when filtering parent assets. Rebuilding the asset hierarchy also throws away the workflow and map child fragments, so they vanish after view recreation. Handlers are not fully reset when the view is destroyed, and scroll interception may not be set up again. The parent-asset text filter also follows the wrong proximity filter's "too many items" state, so live filtering switches on or off at the wrong times. Every fragment should survive recreation, and each spinner should obey its own proximity filter.

SetupAssetHierarchy clears the hierarchy FrameLayout and then loops over every fragment in ChildFragmentManager.Fragments, removing each one before it adds a fresh AssetHierarchyView. The comment there already says this takes out the workflow and map fragments too, and that call order in OnCreateView matters. That makes the code fragile. If the hierarchy is set up after the other child fragments, or set up again on recreation, the workflow and map views are lost. The loop only needs to avoid stacking hierarchies, so I'll filter it with OfType<AssetHierarchyView>(). That removes only previous hierarchy fragments and leaves the others alone. I'll update both comments to match. Another option is to tag the hierarchy fragment and find it by tag. Filtering by type is simpler and needs no change elsewhere in the file.

OnDestroyView calls RemoveHandler on every entry in _handlers but never empties the list. When the fragment instance is kept and its view recreated, the old handlers stay in the list. A later OnDestroyView would call RemoveHandler on them again, and the list keeps growing. I'll clear the list after removing the handlers. I'll also reset _scrollInterceptSet to false. The flag probably guards one-time scroll-interception setup, and if it stays true the new view never gets that setup. I still need to check where _scrollInterceptSet is set to make sure resetting it here is right.

The parent-asset listener currently listens to ViewModel.AssetProximityFilterViewModel.TooManyItems and uses it to drive parentAssetTextFilter.ApplyFilterOnChange. The parent spinner has its own filter, ParentAssetProximityFilterViewModel. I'll point both the listener's source and the expression it watches at that property, so the parent text filter reacts to its own list size. I should check that ParentAssetProximityFilterViewModel exists on the view model and is never null when this code runs.

The helper that builds a spinner's filters gets its own proximityFilterViewModel, but it sets the text filter's starting ApplyFilterOnChange from ViewModel.AssetProximityFilterViewModel. For the parent-asset spinner that starting value comes from the wrong filter. I'll use the local proximityFilterViewModel instead. One edge case: the comment says asset types with SpatialType -1 get no proximity data source. If proximityFilterViewModel can be null on that path, reading TooManyItems would throw, so I need to look at how that local is assigned before relying on it.

Tests should check four things. After the view is recreated, or after SetupAssetHierarchy runs again, the workflow and map fragments are still in ChildFragmentManager and there is exactly one AssetHierarchyView. After OnDestroyView, _handlers is empty and scroll interception is set up again on the next view. Toggling TooManyItems on the parent proximity filter changes ApplyFilterOnChange on the parent text filter, and toggling the asset proximity filter does not. Each text filter's starting ApplyFilterOnChange matches its own proximity filter.